GameWebHandler is cluttered with redundant conversions. GetComponent results are cast and then run through `as` again. GetComponentsInChildren<Transform>() output is re-cast to Transform[] though it already has that type. A transform's name is passed through ToString() before splitting. None of this changes behavior, but it makes the handler harder to read and out of step with the cleanup happening across the other menu handlers. The handler should read plainly and behave exactly as it does now.

Three methods carry redundant conversions. Start fetches the rating handler with an explicit (GameRatingHandler) cast and then applies `as GameRatingHandler` to the result. setDisplayData does the same for MainMenuHandler. The second conversion never has an effect, because the explicit cast has already produced the right type or thrown. In showPage, the generic GetComponentsInChildren<Transform>() already returns a Transform[], so the `as Transform[]` cast adds nothing. A Transform's name is already a string, so the ToString() before Split is also redundant.

For the GetComponent calls I keep the explicit cast and drop the `as`, rather than the reverse. GetComponent(typeof(...)) returns a Component, so some cast is required. If I kept only `as`, a wrong component type would quietly become null and the failure would show up later. The comment at the top of Start already says the rating offer in OnButtonBtn depends on gameRatingObject carrying a GameRatingHandler. I also leave the typeof-based GetComponent form alone and don't switch to the generic overload. The goal here is removing noise, not reshaping calls.

Behavior must stay identical. showPage still splits child names on the underscore and parses the part after it as a one-based index into webURL. Names that would break int.Parse or go out of range behave exactly as before, and that is outside this cleanup. No callers need changes because no signatures move. A test should show the page and check that the link buttons still enable or disable according to which webURL entries are empty. It should also check that the rating handler and the previous-page handler still resolve to non-null when the expected components are present.